When generating a PGP key pair, the new pair is stored locally before the public key is published. If publishing fails, the unpublished pair stays saved, no error reaches the user, and they cannot simply try Generate again. Failed publishing should leave no stored keys, show the error, and keep Generate available.

Right now the generate handler writes PrivatePgpKey and PublicPgpKey into Properties.Settings.Default, saves them, and then calls AddPublicPgpKeyToWebSite. If that call throws, the exception escapes. RefreshTokenAndPgpLabel never runs, and the settings still hold a pair the server has never seen. Because a pair is stored, the form probably treats keys as existing, so the user cannot just retry. I could move the save after publishing. But the comment says the pair is saved before publishing, and the publishing code may read the public key from settings, which I still need to check. So I'll keep the order, catch the exception, clear both keys, save again, and show ex.Message in an "EvveTix alert" box. The refresh then runs in every case, so the label and the button state reflect the cleared keys.

A test should start with empty keys and no service, then click Generate with an identity and password. It should assert that exactly the message "Can't set public key." is shown, that buttonGeneratePgpKeys is still enabled, and that PrivatePgpKey is empty again.